The start program's command reader can drive the car and print the screen, but it has no way to inspect the objects in the scene. When the car, a wheel or a pole behaves oddly, there is nothing to check its position, its heading, whether it is active, or the settings on its engine parts. I want a command, typed as "look" followed by the start of an object's name. It should print every matching object and all its children with those details and the colours of its materials. If no name matches, it should say so.

Right now the command loop in Play handles show, quit and the input and frame commands. show prints the screen, but nothing prints the state of the scene objects. To find out why a wheel or a joint misbehaves I need the transform and the component values behind what is drawn. I'm adding a "look" case. It filters Host.Scene() by name prefix using the rest of the line, prints "nothing named" plus the prefix when nothing matches, and otherwise walks each match recursively with an indent for each level of depth.

I don't want to write a printer for each component type, because that list would keep growing. Instead I use reflection over the public members of each component. I keep only components whose namespace starts with "Unity", so the project's own scripts stay out. I keep only members declared on some subclass of Component, so the inherited Object and Component members such as name, tag and hideFlags drop out. Of those, I keep only fields and properties of value type or string, and I skip indexed properties. References to other objects would just print as names, or recurse without end. For renderers I print sharedMaterials and not materials, since reading materials makes copies of the materials and would change what I'm looking at. A null entry prints through the null-conditional operators rather than throwing.

Formatting needs its own care. Vectors format themselves, but some engine structs, such as WheelFrictionCurve, don't override ToString. For those, Value checks whether ToString is declared on ValueType and prints the struct's fields recursively in braces instead. Everything else goes through Convert.ToString with the invariant culture, so decimals print the same whatever the machine's locale. Heading uses Value on eulerAngles.y for the same reason. Children come from GetChild over childCount.

A risk remains: some property getters may log warnings or throw when read in this context. I'll keep an eye on that. Tests should pin down the "nothing named" message, that children are indented under their parent, that a friction curve prints as braced fields, and that shared material colours appear without creating new material instances.